The daily hero-distance activity (HERO_MODEL_DISTANCE) records the distance of the most recent matching run, not the best one. A shorter run later the same day wipes out a longer earlier result, and players lose progress they already earned. The day's entry should keep the longest distance reached.

For ActivityType.HERO_MODEL_DISTANCE, ActivityMgr looks up the activity info for dbAttr[sel1]. When the battle model and hero id match actData, it assigns actData.num straight to m_advance. That is an overwrite, so whichever matching run is reported last wins, even if it is shorter. HERO_MODEL_ROUND, just below, adds to its stored value. Distance should not accumulate like that, because it measures a single run, so the right rule is to keep the maximum. I'll assign only when actData.num is greater than the stored m_advance and leave it alone otherwise. An equal value then changes nothing. I'll also reword the comment so it says distance keeps the longest run.

The existing test already checks that one run stores meter on today's row and that the sum of m_advance across rows equals meter. I'll extend it. It should fire updateActivityDB with a shorter HERO_MODEL_DISTANCE run for the same hero (100001, BATTLE_ENDLESS), wait briefly, and assert that today's m_advance is still meter.